When an asset's content type names an extension outright, the extension we pick should be that one. Today the first list entry with the same MIME type wins, even when another entry is spelled out in the content type. We still need to handle Office types whose text merely contains another extension.

GetExtensionByContentType currently asks MimeMapping for the first entry in PossibleAssetExtensions whose mapped type equals the content type, discarding that result for "application/octet-stream". Only when that fails does it fall back to a substring search of the content type. Because the exact lookup comes first, list order decides between extensions that share a MIME type. So a content type that literally names one candidate can still come back as a sibling listed earlier.

I'm reversing the priority. The substring hit now leads, and the exact lookup only arbitrates. If the hit extension maps back to exactly this content type, I keep it. If it doesn't, it is probably a coincidental match, like "doc" inside the Office spreadsheet type, so I defer to the exact mapping. If there is no exact mapping either, I keep the hit. I drop the octet-stream special case because the exact lookup now runs only after a substring hit. Content types with no substring hit now never reach the exact lookup. Whatever follows the loop needs a look for those. Tests should pin down the spreadsheet case, an extension named in its own MIME type, and octet-stream.